The rewarded video load-failure retry cap is shared across every ad unit. If one unit keeps failing, it uses up the budget for all the others, and a success on any unit resets the count for every unit. Each rewarded video unit should have its own retry limit, tracked and reset independently.

Right now UparpuRvideoListener keeps a single int, requesttime_error. onRewardedVideoAdLoaded sets it back to 0 for whatever unitId arrives. onRewardedVideoAdLoadFail returns once the counter is above 20; otherwise it increments the counter and calls UparpuRVideoAdHelper.baseLoadRVideo(unitId). Because one listener instance serves all units, the failures of one unit push the others toward the cap. A load on any unit then wipes that history, so a dead unit can go on retrying forever as long as another unit keeps succeeding.

I'm switching the counter to a Dictionary<string, int> keyed by unitId. On failure I read the current value with TryGetValue, which leaves tries at 0 for a unit never seen before. I keep the same "> 20" check, then store tries + 1. On load I reset only that unit's entry. This file probably needs a System.Collections.Generic using; I should check. The interstitial listener has the same problem and gets the same fix. A test should show that failures on unit A don't block retries on unit B, and that a load on B doesn't reset A's count.